The SQLite test for the database-mode grid only covers paging and sorting. It never checks that typing into a column's filter box narrows the rows. Filter text containing a single quote should still match, and the row count should update when the user leaves the box. We want the test extended to cover that as well. It should also run reliably under Mono and Xvfb, where background-worker completions currently get posted to the wrong thread. Without this, filtering regressions, including quoting mistakes in the generated SQL, would go unnoticed.

Right now the test creates a temporary SQLite file with 40 Mails rows named "Mail 00" through "Mail 39". It loads them through SysDataGridView2.InitializeDatabaseMode and checks the column types and the virtual row count. It checks that row 25 (past the first page of 16) loads, and that a descending sort on Subject returns "Mail 39" first and "Mail 20" at index 19. Filtering is not exercised at all. To cover it I want one extra row whose subject contains an apostrophe, "Ann O'Brien". Filter text like "'B" must then have its quote doubled in the SQL, or the query either breaks or matches nothing. Adding that row as index 40 keeps the existing page and sort expectations intact. The sorted top is still "Mail 39", because "M" sorts after "A". Row 25 and index 19 are unchanged too. The total count becomes 41.

The filter check itself is simple. I take the first Panel among the grid's child controls, take its first child as the Subject filter box, set its Text to "'B", and simulate leaving the box. Then I assert the count drops to 1 and the only row is "Ann O'Brien". Driving focus under Xvfb is unreliable, so I call the protected Control.OnLeave through reflection rather than tab away. That needs System.Reflection. Relying on the panel's child order is a little brittle. I should still confirm that the first panel is the filter strip and that Subject's box comes first.

The harder part is threading. OnUiThread currently installs a new WindowsFormsSynchronizationContext on the test thread before creating the form. The grid probably counts or loads rows with a BackgroundWorker, whose completion posts through the captured SynchronizationContext. Under Mono, WindowsFormsSynchronizationContext marshals to the first thread that ever used it, not to the thread that installed it. Controls also install their own instance. Across tests running on fresh threads, completions can therefore land on a thread that is not pumping this form's messages, and the test waits on results that never arrive where expected.

I could try to reset Mono's context per thread, but that depends on Mono internals. A more direct fix is a tiny SynchronizationContext subclass that wraps the form. Its Post maps to BeginInvoke and its Send to Invoke, so completions always run on the form's thread, as they do under Application.Run in the program. I drop the explicit WindowsFormsSynchronizationContext setup in OnUiThread. Creating controls may install Mono's context again, so I install mine after the form exists and again right before each step that starts background work: the initial load, the re-query after clearing VirtualRows, and the filter re-count. That keeps it from being overwritten by controls created in between.

One edge case is that BeginInvoke needs the form's handle to exist. OnUiThread shows the form before running the body, so that should hold. Another is that the asserts read VirtualRows right after starting work. That works only if accessing the rows blocks or pumps until the data arrives, which the existing sort assertions already rely on. The filter asserts lean on the same behaviour for VirtualRowCount after OnLeave.

The test should therefore pin down four things. The grid first reports 41 rows. Sorting still yields "Mail 39" and "Mail 20". A filter containing a quote reduces the count to exactly one. That row's Subject is "Ann O'Brien". The test is renamed to DatabaseGridPagesSortsAndFiltersSqliteRows to reflect the wider scope.